The brick interaction scripts are full of noisy, redundant expressions. There are explicit `(Vector2)` casts where the conversion is implicit. Chains such as `gameObject.transform.gameObject` and `other.transform.transform` loop back to the object they started from. Component lookups use the non-generic `GetComponent(typeof(...))` followed by a cast. This makes the scaling, rotation, movement and dragging code harder to read and review. The goal is to tidy these expressions across the scripts so they read plainly, with gameplay behaving exactly as before.

In BrickScaler, the click handler builds point tests with `Physics2D.LinecastAll`, passing the same point as start and end. Both times it casts a Vector3 (`mousePosition`, `pivotGO.position`) to Vector2 explicitly. Unity converts Vector3 to Vector2 implicitly, so those casts add nothing. The collision handler compares instance IDs through chains like `gameObject.transform.gameObject` and `other.transform.transform.parent`. `x.transform.gameObject` is just `x`, and `transform.transform` is just `transform`. Each comparison therefore reduces to `gameObject` against `other.transform.parent.gameObject`, and `other.transform.gameObject` against `transform.parent.gameObject`.

I am only shortening these expressions, not changing the logic. The same-group checks keep their meaning: no reversal when touching our own child or parent. They still gate on `scaleState != NORMAL && !isRevert`. BrickRotator has a similar collision block and a `(Vector2)mousePosition` cast, so I clean it up the same way. I could introduce a shared helper for the same-group test. I keep it inline instead, so this stays a pure readability pass with no new surface. Elsewhere, MovementLineScript, DragByMouse, LinePointScript and BrickRotator use `GetComponent(typeof(T))` with a cast, and I switch those to the generic `GetComponent<T>()`, which returns the same component. Further files probably carry the same patterns and need a look too.

One edge case: the simplified expressions dereference `parent` exactly as before. A brick without a parent would throw in both versions, so nothing new breaks and nothing is fixed. Tests should pin down behaviour. A click on a scaler point still starts a scale. A brick from another group during a scale still triggers one revert and the "you shall not pass" animation. Contact within the same group is still ignored.